RemoveFromListIfUnavailable is hard to read. Its coroutines yield values wrapped in needless object casts and write literals like (float)0. Every null check on transform.parent or on a fetched component casts both sides to UnityEngine.Object, and print gets its string through an object cast. The noise hides what the class actually does. That class decides when a list item is hidden or re-inserted by its default index. I want the file cleaned into idiomatic Unity C# with identical behaviour, matching the tidy-up going on in other scripts, so future changes to the availability logic are easier to review.

The class has two coroutines, Start and TestAvailability. Start waits a zero-second WaitForSeconds and then applies the device filter. It removes the item via ListManager.RemoveItem(..., true) when the item is Amazon-only and DevicePrefs.OnFireTv is false, or when it is currently unavailable, but only if transform.parent is non-null. TestAvailability waits 0.1 seconds and reads the playerPrefKey int. When that value is 1 and the item has no parent, it reactivates the item and walks the list, inserting before the first entry with a larger defaultIdx. If none is larger, it appends at numItems. When the value is not 1 and the item has a parent, it removes the item without destroying it. All of this logic is sound. Only the surface syntax is noisy.

The casts to UnityEngine.Object on both sides of == and != are redundant. Transform and RemoveFromListIfUnavailable already derive from UnityEngine.Object, so dropping the casts still calls Unity's overloaded equality operator. A destroyed-but-not-null object therefore still compares equal to null, and semantics are preserved. That point is what I most need to be sure of before touching those checks. The (object) cast on yield return does nothing in an IEnumerator. (float)0 is just 0f. print takes object, so a string literal binds without a cast.

I considered a deeper rewrite, such as generic GetComponent<T>() in place of the typeof-plus-cast lookups, or restructuring the insert loop. I'm keeping those out. Changing lookups or control flow mixes behavioural risk into what should be a pure readability pass. The existing comments on the filter, the sorted insert and the non-destroying removal stay as they are. The sibling scripts being tidied follow the same line: drop the casts, rename locals and remove redundant temporaries, nothing more.

No other code needs to change, since the public surface is identical. There is nothing new to test beyond confirming behaviour is unchanged. A check should show that an item whose key goes from 0 to 1 is re-inserted ahead of the first higher defaultIdx entry and appended when none is higher. It should also show that a parentless item is never passed to RemoveItem.